The firmware block image type converter between the communications layer and the engineering firmware layer still uses the old enum member names, Application and Tatra2Bootloader. Both enums now call these Code and Bootloader, so the mapping no longer builds and block types cannot be translated.

The Convert method maps Audiology.Communications.FirmwareBlockImageType to Engineering.Firmware.FirmwareBlockImageType through a chain of nested inequality checks. It tests Application first, then Tatra2Bootloader, then ApolloBootloader, and falls back to an else branch further down. Both enums have apparently renamed these two members to Code and Bootloader. The comparisons and the assigned results still use the old names, so the method stops compiling. I rename the compared source members and the returned target members in place and keep the nested structure as it is. I could turn this into a switch, but that would be noise in a mechanical rename. The ApolloBootloader branch and the remaining cases stay as they are.

Other converters and mappers in this namespace, such as the exception mapper, are also being adapted to changed engineering types, so I should check them for the same renames. A test should pin Code mapping to Code and Bootloader to Bootloader, and check that ApolloBootloader still maps as before.